In SkillInfoPopup.ManualStart, the loop that builds the skill buttons uses the vague local names `num` and `component`. This makes it harder to see what the counter and the button are for. They should get descriptive names, and the popup's behaviour must stay exactly the same.

ManualStart goes through the skills that SkillsSetup.GetSkillsForCampaign returns for the player's current campaign. For each skill that SkillsSetup.ShowInUI allows, it adds a SkillSmallButton child from skillSmallButtonPrefab. It then sets the session player, the position index and the skill kind on that button. The counter `num` only goes up for visible skills, and the existing comment already says why: indices stay contiguous from 0. Still, `num` does not say what it counts, and `component` does not say which component it holds. I'm renaming them to `positionIndex` and `skillButton` so the code matches that comment.

This is a pure rename inside one method. The order of the calls stays the same, and the increment stays inside the ShowInUI branch. That keeps the edge case intact: hidden skills do not leave gaps in the indices. Both names are locals, so nothing outside the method has to change. The shareButton handling after the loop is not touched. No new test is needed, but any existing check that buttons get contiguous indices when some skills are hidden should still pass.